The shim setters in the Vector fakes wrap every delegate in an explicit cast to Delegate before handing it to ShimRuntime. This covers operators, instance methods, AllInstances members and constructors. The casts add nothing and make the long registration calls harder to read. They also leave this file inconsistent with the other fakes files, which are being cleaned up the same way. I want each setter to pass its delegate straight through. Every shim must register exactly as it does today: same method name, same return and parameter types, same instance or null.

Every setter in the Vector fakes registers its detour the same way. It calls ShimRuntime.SetShimPublicStatic or SetShimPublicInstance and wraps the first argument in an explicit Delegate cast. For static members such as op_Addition, CrossProduct, DotProduct, op_Division and op_Multiply, that argument is the incoming value. For per-instance shims such as CompareTo, ToString, norm and normalize, it is the result of value.Uncurrify<...>(), which is registered against base.Instance. The AllInstances members and the three .ctor setters pass value with a null instance. After the delegate come the target type, the instance for instance members, the method name, the return type and then the parameter types.

The cast is redundant. The first parameter of these ShimRuntime methods is probably typed as Delegate, and every delegate type converts to Delegate implicitly. The compiler therefore inserts the same conversion without it. The other fakes files are getting the same cleanup. There, the extra step is a local such as fCallback0 or a variable named del holding value, and those locals are dropped in favour of passing value directly. Matching that here keeps the generated shims uniform.

I could keep a named local, as those other files did, or leave the cast in place for explicitness. Both options keep the ceremony that is being removed elsewhere, so passing value, or the Uncurrify result, directly is the consistent choice. I leave the rest of each call exactly as it is. The method name, the return type first and the parameter types in delegate order are what pick the overload. For example, the two op_Division setters differ only in whether Vector or double comes first, and the two op_Multiply setters likewise. Touching that order would shim the wrong operator. The ShimMethod attributes and their numeric arguments stay as they are too.

The one thing I need to confirm before relying on "no behaviour change" is overload resolution on ShimRuntime. If it has an overload taking a more specific delegate type, removing the cast could bind these calls to it. These Vector calls pass the trailing types as separate arguments, while the other files pass an explicit Type array, so I should check which signatures exist and that the params-style form still binds as before. Uncurrify's return type also needs a quick check, though as a delegate it will convert implicitly either way. A null value goes through unchanged, because casting null to Delegate was a no-op. The Uncurrify calls on value are the same as before, so whatever they do with a null value is unaffected.

Nothing else in this file has to change. I do not expect other callers to care, because the public property types of the setters stay the same. The remaining fakes files not yet touched probably carry the same cast or temporary pattern and are worth a look, so the cleanup ends up consistent across the project.

Building the test project is the main check, since any binding problem shows up at compile time. Beyond that, a test inside a ShimsContext should pin down the behaviour. It should set a static operator shim, such as the Vector-plus-Vector op_Addition, and assert it is called. It should also assert that each op_Division and op_Multiply shim intercepts only its own operand order. An instance shim set through ShimVector, for instance norm, should affect only the wrapped object, while the AllInstances version should affect every Vector. The constructor shims should run when a Vector is built with the matching arguments.